When reading a report draft, the check that decides whether `LastDay` is kept binds the date range to a confusingly named variable, `range_range`. Its sibling checks use names tied to their property. I want this one named consistently so the rules are easier to read, with no change in behaviour.

Three of the nullable properties in this initializer test `range`, each with its own pattern binding: `rolling_range` for `RollingAmount`, `first_range` for `FirstDay`, and `range_range` for `LastDay`. The separate names are probably needed because pattern variables here share a scope with the enclosing statement, so they cannot all be called the same. The odd one out is `range_range`. It says nothing about the property it guards and reads like a typo. I'll rename it to `last_range`, which matches the `first_range` style. I'm not pulling the range test out into a shared local, because that would change the shape of every sibling line for a purely cosmetic fix.

The logic itself stays as it is. `LastDay` is still set only when `ReportDateRangeRules.UsesDateRange` accepts the range, both `first` and `last` are present, and `until >= from`. Otherwise it is null. I need to confirm that nothing else in the method refers to `range_range` and that `last_range` does not clash with another binding in the same scope. Existing tests should pass unchanged. A test that pins `LastDay` to null when the last day comes before the first day would guard the condition I'm touching.